Clicking a skill's icon in the skill screen's qigong tab does nothing today. Only the plus button on each of the three tier cells responds. Clicking the icon should show that skill in the info panel, as it should on the ordinary skill rows, so players can read what a skill does before raising it.

In SkillViews the qigong tier row builds three skillprefab cells, template1 to template3. For each one it wires only Mlus to OnClickMlus through Program.Button, then hides the template. SkillSpite, the cell's icon, gets no button at all, so a click on it goes nowhere. The regular skill row registered in the play views has the same gap and needs the same fix. The skillprefab component probably already has a ShowSkillInfo method that fills the panel's info view. If so, no new logic is needed, only the wiring. I'll reuse Program.Button with an EventDelegate targeting each cell's ShowSkillInfo, added inside the existing loop next to the plus wiring. Wiring the prefab templates means every cloned cell inherits the handler. I'll also update the header comment to mention the icon.

The test builds the play scene and receives skill 101 at level 2. It opens the panel, clicks skill101/SkillSpite, and then asserts the info view's skillName, skillLevel "2/5" and nextDesc. A qigong-tab case would be worth adding later.